Generating MCP server code from a saved SQL function goes wrong in several ways. Parameters compared with <, >, <=, >=, <> or != are not recognised as typed inputs. Columns of type SByte, Byte, TimeSpan, Byte[] or DateTimeOffset make type lookup fail with "Unknown type". Substituting @id also corrupts @id2. A description containing double quotes produces C# that does not compile. All of these should work, so that ordinary queries and descriptions give correct parameters, correct SQL text and a server that builds.

Four separate defects sit in this helper. GetDbTypeFromString maps lower-cased type names to DbType but has no entry for sbyte, byte, timespan, byte[] or datetimeoffset, so those columns fall into the ArgumentException. I'll add them as DbType.SByte, Byte, Time, Binary and DateTimeOffset. The existing test that expects "Byte[]" to throw has to go, because that lookup now succeeds. ExtractInputParameters types a parameter through a regex that finds the column it is compared to, but that regex only allows =, IN ( and LIKE. I'll widen the operator group. The two-character forms <>, !=, <= and >= come before the bare < and >, though backtracking would still try them if the single character matched first and the rest then failed.

ReplaceFunctionParameters uses plain string.Replace, so replacing @id also rewrites the prefix of @id2. A simple ordering trick, such as replacing longer names first, would still be fragile. A regex on the escaped name followed by \b matches whole names only. I'll pass the value through a MatchEvaluator instead of a replacement string. A value that contains $ or other substitution syntax then lands literally in the SQL.

The tool description is emitted inside a normal C# string literal. Any quote in it ends the literal early. Writing a verbatim literal and doubling the quotes handles both quotes and backslashes. The ?. keeps a null description producing an empty string.

Tests should cover these cases. A query using every comparison operator should yield typed inputs. The new column types should map in both inputs and return fields. "a = @id AND b = @id2" should become "a = 1 AND b = 2". A quoted description should pass Roslyn validation.